The scripted end-to-end window test opens the layer methods editor and closes it at once, so none of the windows reachable from it are exercised. Those are the add-method dropdown, method help, and the editors for individual methods such as light artist, colour isolation and emotions. The no-meta detectors editor on the layer's property grid is not reached either. The filter options shown from the multi-photo form are checked as a popover, separately from everything else. I want the test to open and cleanly close all of these, and to check each one by name as a window, so regressions in them are caught.

The test feeds the running program a list of actions: selectors to invoke, scripted clicks, "performClose:" to dismiss the frontmost window. It then splits the printed output into trimmed lines. It checks that the program quit cleanly, that stderr has no "Exception", and that every name in `windows` appears as a "[window] " line. The multi-photo form's filter is checked on its own with "[popover] FilterOptionsViewController". For the current layer, the script runs "EditMethodsForCurrentLayer:" and closes it straight away, so anything deeper in that editor is untested.

I extend the sequence after the project without a PSD is opened. First "click editValue: 5" on the layer's property grid, which reaches the no-meta detectors editor, then close it. Next I open the methods editor and set `methodsPlusMinusControl.selectedSegment` to 0. I click `onMethodsPlusMinusAction:` once and close the add dropdown, then click it again and pick entry 35, which adds a light artist. From there "MethodHelpAction:" gives the help window, and "editValue: 7" gives a method editor. I then add entries 45 (colour isolation) and 42 (emotions) and open each through `editValue:` rows 6 and 1. Every window opened, other than the dropdowns a pick is made from, gets its own "performClose:", and a final one closes the methods editor. Those indices and row numbers depend on the current order of the method list and the grid rows. If the order changes, the test will pick the wrong item, so I comment what each click is meant to reach.

The filter step after "FilterParametersClick:" now needs a second "performClose:" before the next "OpenProject:". That suggests FilterOptionsViewController probably appears as a window that must be dismissed. Otherwise the close count falls out of step and a later close hits the wrong window. So I drop the separate popover assertion and list FilterOptionsViewController with the other windows. I'd rather check every name one way than keep a special case.

The new names join `windows`: NoMetaEditor, MethodListDropdownController, MethodHelpWindow, LightArtistEditor, ColorsIsolationEditor and EmotionsEditor. The loop then asserts a "[window] " line for each. The clean-exit and no-"Exception" checks stay. They matter here because an unbalanced close or a crash in any of the new editors would surface there.